Several duel and tower flows in the game-client test suite have no end-to-end coverage. Nothing checks that a dragged reorder of chain-duel decks or league members reaches the server in the confirmed order. Nothing checks that a league round report walks through its matches to the final result and reward, or that a chain duel report plays its battles through to the rate change. Withdrawing an entered duel from the deck screen is untested, and so is the tower floor list's "hide cleared floors" check box. I want tests that drive these screens the way a player would, so regressions in these flows get caught.

The existing chain duel order-change test only opens the panel. It checks each order's label, the two sides' decks (six combatPowerValue lines), the opponent's name and a 300 power value, and it stops there. The league test opens the order change but never reorders or submits anything. So the part that matters to the server is untested: the order the decks or members end up in after a drag. The league report, the chain duel report, withdrawing a duel entry and the tower's cleared-floor filter have no tests at all.

I'll extend the chain duel test instead of adding a new one, because its fixture already holds three decks with cards 1, 2 and 3. The plan is to drag ownOrderListItemPrefab #1 onto #3, tap submitButton, and confirm with the dialog's rightButton. Then I wait for /pvp/register_chain_duel.php and look for a POST body with card_id 3, 2, 1 in that order, each with formation_id 1. Asserting on the exact JSON fragment pins down both the reorder and the serialisation. That is looser than parsing the body, but it is consistent with how the other request checks in this file work.

The league tests all need the same team JSON, so I'll move the inline league string out to a class-level constant, League, and have the existing test use it. Opening the league duel takes several steps: the Duel screen, specialDuelButton, waiting until the scene is LeagueDuel and input is unlocked, then dismissing the leader's notice with centerButton. Because of that, an OpenLeague helper is worth having. A small Member helper builds match entries and marks user 2 as leader. In the order test I first tap reportButton and check that the web view loads the pvp_league/list.php page on the fixture's port, not an error page, then go back. This covers the history page cheaply before the drag. I then drag member #2 onto #3, confirm, and expect register_league_duel_member_info.php to receive user_ids [2,6,5]. In other words, the leader stays first and the two allies swap.

For the round report I build a duel_report entry whose league_duel_report holds three match results, two league results and a reward. Match names are varied with string replaces, so "Ally One" appears in exactly one row. The awkward part is timing. nextButton stays disabled until the victory animation plays, so I wait for it to lose "(disabled)" before each tap instead of tapping blindly. The assertions check the round title format, a loss shown as "Cross - Nought", the win/lose totals, the Team B row, the CP x10 reward, and that presentButton is enabled.

For the chain duel report, a delegate builds decks with start and end HP across two battles. Once the report is ready for a tap, the cardHP line should already show the second battle's "HP 60/100", which proves the battles chained rather than stopping at the first. After the tap, winLoseMessage should carry the rating going from 1000 to 1020.

For the withdraw test I read the shipped duel_info.json and fill in card_id so a duel counts as entered. Then I go to DuelDeck, tap duelCancelButton, check the dialog text, confirm, and wait for dissolve_duel.php and the return to Duel. For the tower test I set cleared_level to 1, check that Floor 1 is listed, tap checkBox, and check that Floor 1 is gone while Floor 2 remains. Finally, tapping buttons0 should open an enemy detail showing "Slash Lv1". Both of these rely on strings in the bundled server data, which probably needs a look to confirm the replaced fragments match exactly.